The camera timing test is meant to check that the live clock keeps real time, but its stopwatch starts before the UI window is created. Window startup therefore counts against the clock, so the test can't tell a slow clock from slow startup. The check should measure only the time the clock itself runs and hold it to a tighter range.

Right now `CameraStartsAtOneFrameASecondAndTheClockKeepsTime` starts `watch` before the `using` that builds `Ui` from the camera picture. Whatever it costs to create the form, wire up `videoSourcePlayer` and start the source is counted in `ElapsedMilliseconds`. That is probably why the upper bound had to be as loose as 4500 ms for a clock that should read three seconds. With that much slack the test would pass even if the clock ran noticeably slow.

I'll start the stopwatch as the first statement inside the `using`, once the UI exists. Then it times roughly what `liveTimeMin` times. The range can be centred on three seconds, 2500 to 3500 ms. The low end of 2500 allows for the label reaching 00:00:03 before a full three seconds of watch time have passed. The frame-rate assertion, the `pbVideo` visibility check and the frame count range of 2 to 4 all stay as they are.